The product add/edit form has accumulated small bits of redundant syntax. A nested type is qualified with its own containing class, `this.` is used where nothing is ambiguous, and booleans are compared against `true` and `false` explicitly. These are the kind of things the IDE and analyzers flag. I want the form tidied to match the cleanup going on across the other forms in this namespace, without changing any behaviour, so the warnings go away and the code reads more simply.

Inside `ProductAddEditForm` the field `_formType` and the constructor parameter both spell out `ProductAddEditForm.FormType`. The default value already uses plain `FormType.Edit`, so the short name clearly resolves inside the class and the qualifier adds nothing. The combo-box fill binds `DataSource = this._lookupProductNames`. No local or parameter shadows that field, so `this.` is noise. `ProductAddEditForm_FormClosing` tests `_dirtyTracker.IsDirty == true`, and `SaveData` tests `IsDirty == false`. I'll turn those into a plain `IsDirty` and `!IsDirty`.

The one thing I need to confirm is that `IsDirty` is a plain `bool` and not a `bool?`. If it were nullable, `== true` and `== false` would handle null differently from a bare or negated test, and the rewrite wouldn't compile. Since it compiles as a bare condition, the meaning stays the same. Nothing outside this form references the qualified type name differently, and callers passing `ProductAddEditForm.FormType.X` still work because the type itself doesn't move.

I'm keeping this to purely stylistic edits, in line with the sibling forms getting the same treatment: dropped `$` on literals, `Task` via a using, returning object initialisers directly. No test should observe a difference. At most I'll check manually that closing the form with unsaved edits still prompts, and that saving with a clean tracker still returns early.